In the link-handling switch, the "order" branch keeps the loaded transfer order in a local variable named `instanceVo`. It actually holds a `TOtemplateInstanceBO` business object, not a value object. The name misleads anyone reading or maintaining the code. This matters most here because the branch deals with both kinds at once: it builds the BO from a `TOtemplateInstanceVO` and reaches into `.Values` and `ParentInstanceBO`. The variable should be named for what it is. The branch's behaviour must stay exactly the same: the same loading, the same handling of the parent order, and the same form being displayed.

In the "order" case I build a `TOtemplateInstanceBO` around a `TOtemplateInstanceVO` from the GUID and call `EnsureLoaded(true, true, true)` on it. If `Values.ParentInstance` is not null, I do three more things: wrap the parent in its own BO, load it the same way, and fill `TOvaluesProducts` from `TOValueBO.GetProductItemsWithValuesForTOinstance`, using the module setting's highlight options and the parent's date and institution. The finished object then goes to `DemandFormDisplay` with `TransferOrderDetailFRM`. All of this is correct. The only problem is that the local is called `instanceVo`, so expressions like `instanceVo.Values` read as a VO pulling values out of itself, and that hides which layer each access belongs to.

The fix is a pure rename to `instanceBo`, which matches the existing `ParentInstanceBO` naming. I considered changing the variable's type or splitting the VO into its own local. Neither is needed, because the VO is only ever used inline in the constructor. Since `instanceVo` is declared inside this case, with no braces around it, its scope is the whole switch block. That means I need to check that no other case declares or uses `instanceBo`, so the new name doesn't clash. Every use sits within this case, so nothing outside it has to change. I'll keep `var`, the constructor calls and the argument order exactly as they are.

The behaviour doesn't change, so no new test is needed. If a test already opens an order link, it should still find that a child order reaches the detail form with its parent loaded and the parent's product values set, and that a top-level order reaches the form unchanged. A clean build is the main check that every reference was renamed.